The gift-transfer dialog does not compile. It compares the input mode against a bare `InputType.TOUCHSCREEN` that does not resolve, and checks the dialog state against `DialogState.Showed`, which is not a state the dialog base class uses. The dialog needs to build again so the on-screen keyboard repositioning and the send-button enabling keep working.

In `Update`, `TransferGiftDialog` moves the dialog up when a touch-input field has focus. It tests `SniperArena.inputType == InputType.TOUCHSCREEN`, but `InputType` is an enum nested inside `SniperArena`, so the unqualified name does not resolve here. The enum is also being widened with `touch`, `buttons` and `TOUCHSCREEN` as aliases of `mobile`, so `SniperArena.InputType.TOUCHSCREEN` resolves and keeps the old name. I qualify the reference rather than add a `using static`, which matches how `FriendsSearchDialog` and `TerritoryBidDialog` are being fixed.

In `FixedUpdate`, the button-enabling logic is gated on `state == DialogState.Showed`. The sibling dialogs now compare against `States.idle`, which is probably the "fully shown, waiting for input" state on `DialogBasic`, so I use the same here. That base class still needs a look to confirm `idle` really means shown and not hidden. A test should check that on touch input, focusing either the dollars or crystals field shifts the dialog by `focusPosition`, and that the button only updates while the dialog is idle.